Several names in the JaldaTec.Web.Controls code are misspelled or misleading. Examples are the local "repleEvt", the class "RelpyContentControl", a topic id held in a variable called "eventId", and a PascalCase local "UserId". They make the reply-handling code harder to read and search. The names should be corrected consistently, and no behavior should change.

In this control, each reply's event is fetched with em.GetElement(de["@eventId"]) into a local named repleEvt. It is then used three times: to cache the accepted answer's userId, to spot the current user's own reply, and to key sortedDic by the replier's UserId. "reple" is a typo, and the same event object is called theReEvt in a sibling control. I'm renaming both to replyEvt so the concept reads the same everywhere. Alongside that, RelpyContentControl and RelpyContentDataElement become Reply…. A topic id stored as eventId becomes topicId, and a local UserId becomes userId.

This is a rename only. The conditions, the `continue` paths and the dictionary keys stay identical. The local renames are scoped and safe. The class renames are not, because markup registrations or other references to RelpyContentControl probably exist and still need a look. Otherwise pages could break at runtime rather than compile time. No new test logic is needed. A build plus a check that reply pages still render the accepted answer, the user's own reply and the other replies in the same order is enough.